Several chart operations on legacy binary xls files give wrong results. Plot areas are reported as manually placed when the file only leaves the "always automatic" flag clear without marking the plot area as manual. Deleting a series that has dependent series (trendlines, error bars and the like) leaves later dependent series pointing at the wrong parent. Reading data labels for a series returns labels belonging to a different series. Reading a chart sheet, as opposed to an embedded chart, also needs to work. These bugs corrupt charts when files are read, edited and saved again.

Today the plot area getter treats the layout as manual whenever sheet properties exist and `Bit4Clear` is true. The flag word has a separate bit 3 (0x08 in `StateField[0]`) meaning "manual plot area". A clear bit 4 on its own does not mean the user placed the plot area. So I count the position as manual only when bit 3 is set and bit 4 is clear, and treat every other case as automatic. This goes into the `automatic` flag that `TChartPlotAreaPosition` and `CurvesEffect.Collect` already take.

Series deletion now removes the dependent series (those whose `TestInt32RefId()` equals the position) from last to first, then removes the series itself. That works only when every child comes after the parent. It is cleaner to gather the parent and its children into one list in descending index order and remove them in that order, so no pending index moves. The bigger problem is that the surviving series keep a 1-based SERPARENT reference, read through `NamedRegister1<TypeConvertKey>()` and `MapField()`. Any survivor whose parent sits after a removed series must have that reference lowered by one for each removed index below the parent. I work this out against the original `all` list, skip the removed entries, and write the new value back with `CreateIdMap` on the record's `StateField` at offset 0. I need to confirm that this writes the 16-bit field I read. Series with no parent record are left alone.

For data labels I pass `cs` to `Test1744` where the code passes `cs - 1` today. The matching inside that call probably expects the 1-based value, which is why labels land on the neighbouring series. This needs checking against how `Test1744` compares the number.

Another file is also involved. When a chart sheet is read, no CHART record comes before it, so the sibling branch is null. There the teardown has to be skipped and the lookup done after the tree is read.

Tests should cover these cases. A plot area with bit 3 clear and bit 4 clear reads as automatic, while bit 3 set with bit 4 clear reads as manual. Deleting a series that has a trendline must leave later trendlines pointing at their correct parents. Data labels must come back for the requested series. A chart sheet must load.